In TutorialTip, a few local variables have names that say nothing about what they hold. One is the half-width used to decide whether a tip goes to the right or the left of an element. The other is the tutorial data object that gets filled in when all phases are marked complete. Rename them so the code reads clearly, and leave the behaviour exactly as it is.

In the tip placement logic, `width2` holds `widthOriginal / 2`. It is compared against the element's right edge (`rectMaxX`) to choose `Right` and against its left edge (`rectMinX`) to choose `Left`. The name `width2` reads like a second width, not a midpoint, which makes the two comparisons harder to follow. I'm renaming it to `widthMid` because that is what it is: the horizontal midpoint the element's edges are tested against. Both comparisons keep their strict operators (`<` and `>`), so elements that straddle or touch the midpoint still fall through to whatever handling follows.

In the method that marks phases 1 through 3 as completed and serializes them with `ProtobufSerializer`, the local `obj` becomes `tutorialData`. Its field assignments and the value passed to `SerializeToBytes` stay the same. Both variables are method locals, so nothing outside these methods should depend on their names. Still, I should check that no other `widthMid` or `tutorialData` local in the same scope would clash.

No new test is needed. Existing checks on tip side selection and on the serialized bytes should pass unchanged.